Code that has a raw Texture2D and wants to draw it through UnityRenderer must first wrap it in an image object by hand, or else it cannot call the renderer at all. Drawing a plain texture at integer screen coordinates should be a single direct call, in the same way images are drawn now.

UnityRenderer's DrawImage overloads all take an IGameImage. The short form takes float X and Y, casts them to int, and forwards to the full overload with white color, ShaderType.Normal and defaults for the rest. A caller with only a Texture2D, probably some new drawing code that comes with the boss ship level work, has to build a GameImage at every call site. I plan a thin overload that takes Texture2D, int X, int Y, DrawFrom and DrawLayer. It wraps the texture in new GameImage(Texture) and passes it on to an existing DrawImage, so the defaults stay in one place.

Because the new overload takes int coordinates while the IGameImage one takes float, I need to check that overload resolution stays clear. The first parameter differs in type, so it should be. A new GameImage is created on every call. I should still look at whether GameImage does any costly work when it is built. A test should check that drawing a texture through the new overload gives the same result as wrapping it by hand and calling the IGameImage form.